The SQL query gadget does not reliably restore its saved parameters. When a parameter's default value or the value a user entered contains a comma or semicolon, for example a text filter like "A,B", that parameter comes back cut short or mixed up when the gadget is reloaded. Also, if a numeric or date parameter was saved with no value, reopening the gadget fills the editor with 0 or a minimum date instead of leaving it blank. Saved parameter defaults and values should read back exactly as they were entered, and blank ones should stay blank.

Right now the parameter string is built by plain concatenation. Each parameter becomes "Nombre=...,Tipo=...,ValorDefecto=...,ValorInstanciado=...;". GetParametersFromString splits that on ';' and then on ',', and removes the "ValorDefecto=" or "ValorInstanciado=" prefix with Replace. Any ';' or ',' inside a default or a value therefore breaks the split. An '=' or a repeated key text inside a value is also at risk, because Replace strips every occurrence and not only the prefix. The comment above the writer already admits this, so the format is known to be fragile.

The fix I want is to escape the two free-text fields, ValorDefecto and ValorInstanciado, with Uri.EscapeDataString when writing and Uri.UnescapeDataString when reading. Percent-encoding turns ';', ',' and '=' into %-sequences, so the split and the Replace only ever see separators I wrote myself. Other options exist: a different separator that is less likely to appear, or a full serializer such as XML or JSON. A new separator only makes the collision less likely. A new serializer would change the stored format completely and need its own migration. Escaping keeps the key=value layout, and old strings without special characters still parse. EscapeDataString throws on null, so I pass ValorDefecto ?? "". For the value I go through Convert.ToString, which turns a null into an empty string, and I keep the existing EntitySelectionData → ID mapping in front of it. I leave Nombre unescaped in this change and update the comment so it only describes the limits that are still left.

The second problem is on the editor side. A blank stored value is already read back as null. But for Decimal, Fecha, FechaHasta, Int and Long the editor assigns Convert.ToX(p.Value) directly. Convert turns a null into the type's default rather than throwing, so a saved empty field reopens as 0 or as a minimum date. For those cases I set EditValue to null when p.Value is null and only convert otherwise. The cast to object is needed so the conditional has one type. A non-null value that does not match the type still throws from Convert, as before, and the comment above the lookup should say that a blank one leaves the editor empty.

There are edge cases. Strings saved before this change are unescaped, and unescaping them is harmless unless they happen to contain a literal '%' followed by two hex digits; those would now decode differently. That is probably rare, but it is worth a look at real saved data. Values that were already split apart by the old bug stay damaged; this change cannot repair them. Dates and decimals still go through Convert.ToString with the current culture, and I am not changing that. A FechaHasta editor with a null value still reaches its EditValueChanged handler, because the handler is attached before EditValue is set, so that handler probably needs a quick check for null.

Nothing else should have to change for the format, since only this file writes and reads the string. The other gadget edits in the same batch fix separate issues and do not touch this code.

A test should round-trip a parameter set through the writer and GetParametersFromString. It should use defaults and values containing ',', ';', '=' and '%', and check they come back identical. It should also cover a null ValorDefecto and a null value, and an EntitySelectionData value that stores its ID. It should check that a numeric or date parameter with a blank stored value builds an editor whose EditValue is null, not 0 or a minimum date.